Two help-system paths misbehave. When asking for a table of contents and no registered viewer can provide one, the code still tries to show the first entry and fails with an unrelated error instead of a clear help-system message. When exactly one extended viewer understands a context ID, context help is not reliably shown by that viewer. I want a clear "no table of contents" error in the first case, and the matching viewer itself displaying the help in the second.

In the table-of-contents code, the branch that does not go through FHelpSelector assumes there is at least one entry in Strings and fetches the object at index 0. If no viewer offered a table of contents, Strings is probably empty and that lookup fails with a list-index error rather than an EHelpSystemException. I'll only take that path when Strings.Count is exactly 1, and otherwise throw EHelpSystemException with the hNoTableOfContents resource string, the same way ShowContextHelp already reports hNoContextFound. The surrounding try/finally still runs, so whatever cleanup it does is unaffected. I should check the exact condition on the selector branch to confirm which counts can reach this else.

In ShowContextHelp, the loop counts extended viewers whose UnderstandsContext returns true, but it does not remember which one matched. For a count of 1 it hands off to THelpManager.ViewContextHelp, which does not necessarily route to that viewer. I'll record the loop index of the match in a local and call DisplayHelpByContext on the viewer at that index of FExtendedViewerList. With one match, the last recorded index is the only one, so this is correct. The zero and multiple-match paths stay the same. A test should register several extended viewers where only one understands a given context and assert that this one gets DisplayHelpByContext with the same ContextID and HelpFileName. A second test should assert that an empty table-of-contents list raises the help-system exception.